Several source files carry leftover compiler warnings and noise. There are unused using directives (HarmonyLib, TaleWorlds.Localization, FarsiSupport.lib and others), and some strings use the $ interpolation prefix without any placeholders. I want these cleaned up so the build is quieter and the code is easier to read, with no change in behavior.

In this file, the submodule class shows two in-game messages through ArMBUtil.ShowLocalizedMessage. The first is the Farsi activation notice, which is guarded by ArabicSupportscreenload so it appears only once per session. The second is the NexusMods notice. Both literals start with $ but contain no placeholders, so the prefix does nothing and the analyzer flags it. The file also imports HarmonyLib, TaleWorlds.Localization and FarsiSupport.lib. The lines I'm editing reference none of them. I still need to check the rest of the file before dropping each import, and keep only FarsiSupport.Bannerlord and TaleWorlds.MountAndBlade if nothing else needs them.

The same cleanup applies across the project. That means the unused HarmonyLib and using static FarsiTextUtil imports, the self-referencing FarsiSupport imports, an unused System, MCM.Abstractions, and the $ on the settings Id. Changing that Id string's form is fine because its value stays "FarsiSupportSettings_v2", so saved MCM settings are unaffected. The real check is that the project still compiles and both messages show the same text as before.